The exception report test only checks that the text "BindExceptionReportGrid" shows up somewhere on the page after proceeding. That passes even when the grid's script doesn't call the data endpoint, or when the rows carry no log links. The test should confirm that the page's grid really fetches from the exception report data call and links each row to its log.

Right now, after posting CMD_PROCEED with UserId ADMIN, the test asserts only that "BindExceptionReportGrid" appears in site.Page. Before the post it asserts the name is absent, so the after-check proves something changed. It doesn't prove the page wires the grid correctly. A bare function name could match a stray mention, and nothing checks the per-row link to the log. The later site.grid call hits the endpoint directly, so it can't catch a broken page script either.

I'll tighten the page assertions to what the script has to contain: the data call path "/ClientSupport/BindExceptionReportGrid", and the row link prefix "ClientSupport/ProcessRequest/ExceptionReport?id=". I'll add a short comment saying what these strings stand for. The sibling ApplicationLog test gets the same treatment, so the two stay consistent. The direct grid fetch and the row regex stay as they are.